When the extruded-area component is given a brep that is not a single closed planar profile, such as a box, it should show the error "Profile is not a Closed Planar Curve/Brep Polygon." and output nothing. Today the check that should catch this never fires, so bad input does not get this clear error. Users need it to tell what is wrong with their input.

Right now the profile from IfcArbitraryClosedProfileDef.CreateFromBrep goes straight into the IfcExtrudedAreaSolid constructor, and only the result of `new` is checked for null. A constructor never returns null, so that branch is dead. When CreateFromBrep fails and returns null, the null profile reaches the solid anyway. The solid may then throw, or it may be built around no profile and sent to output 0. Either way the user never sees the intended message. The fix is to keep the profile in its own variable of type IfcProfileDef, check that for null, add the error and return before building the solid. I build the solid only after the check. I keep oPlane as the placement, as the comment says, and leave oPlane2 alone.

A test should take a unit box brep, which has more than one face and so cannot be a profile. It should assert that the component outputs nothing and that the exact error text appears. I still need to check that CreateFromBrep really returns null for a multi-face brep rather than throwing.